Two form tests, the ATV-M 143 (1999) one and the KKSP 2005 one, do part of their work after the started test environment has already been closed. `V.Combo.RecordStop()` runs only after the `Starten(...)` scope ends. In the KKSP test, the whole second dialog (crack mode, opened with 3) also runs outside that scope. What gets written and then read back through `P.DB.Init()` therefore depends on a context that is already torn down. Each test should open its forms and stop recording while its catalogue environment is still active, so the stored rows are checked under the right conditions.

Right now the ATV test stacks `using (Starten("ATVM143-1999"))` and `using (var f = new F.F_ATVFeststellungNeu_ATVM143_1999())` into one block. Both scopes end together, and `V.Combo.RecordStop()` runs only after that, once the `Starten` object has been disposed. The KKSP test is worse. Its first dialog sits inside the `Starten("KKSP-2005")` scope, and so does the `RecordStop` after that dialog. The second dialog, `new F.F_FeststellungAnlegenKKSP(3)`, is built, filled, confirmed through `buttonFotoOK_Click`, and recorded entirely outside the started environment. After that, both tests call `P.DB.Init()` and check the first rows of `T_FeststellungenATVM143_1999` or `T_FeststellungenKKSP_2005`.

I don't have the exact details of what `Starten` sets up and what its disposal reverts. Judging by the name and the catalogue argument, it probably activates the catalogue, settings, or data for the test. Anything that runs after disposal then runs against a partly reverted state. That is most likely what `RecordStop` should not run against, because it probably finalises and writes the recorded entry. So I want every step that belongs to the test, including both dialogs and each `RecordStop`, inside the `Starten` block. The read-back through `P.DB.Init()` stays outside, because it should read what was actually persisted after teardown.

The simplest restructuring is to split the stacked using statements. The outer `Starten` block gets its own braces. Each form keeps its own inner `using`, so the form is disposed before the matching `RecordStop`, and `RecordStop` still follows each dialog separately. In KKSP that means two calls, one per dialog, both inside the scope. I am not moving `RecordStop` into the form blocks. The ATV test asserts `f.IsDisposed` after OK, and recording should stop only after the dialog has completely finished. I am also not moving `P.DB.Init()` into the scope, for the reason above.

While I am in the KKSP test, I also want to choose the group entry "Anschlüsse" through `Wähle` instead of assigning `SelectedItem` directly on `listBoxGruppePanelZustand`. The other list boxes are already set through `Wähle`. I expect it does what a real user selection does, so the control-code list filled from the group is probably built reliably before "AS   Anschluss" is chosen. I still need to check this in the helper. Direct assignment may behave differently, for example in whether the item must match exactly.

Other tests change together with this. One start test now starts with the delivered settings and expects no message at all. In another test, the check `Assert.Equal(1, U.DB.aktID)` is dropped. I don't need to touch those in this file. They show that the tests are being aligned to run their actions in the started environment and to assert only on the stored rows.

The assertions themselves stay as they are. ATV must still produce `RL-S1A1` in `S_SteuerZustandsKürzel` of the first row. KKSP must still produce `AS` in the first row, and crack mode must still preselect "R Riss" in `listBoxZS1`. The second dialog must still end with `DialogResult.OK`. These checks should now pass only when both entries are written and recorded under the active catalogue environment. If a row is missing or has the wrong control code, that then points to the form logic, not to teardown order.